The rock-paper-scissors coroutine `Janken1` keeps the outcome of a round in a local called `w4`. The name says nothing about what it holds, and the value drives everything after the round: the win/lose/draw reaction, the floating point text for both characters, and the money moved between them. Anyone reading or changing the payout rules has to work out what `w4` means first. The variable should get a name that says it is the signed amount `no1` wins or loses. The game's behavior, payouts and messages must stay exactly as they are.

`Janken1` waits three seconds and then compares `jc1` and `jc2`. On the three winning pairings it increments `chcc[no1].jankenCombo` and sets `w4` to 300 times the new combo. On the three losing pairings it sets `w4` to minus the current combo times 100, minus 100, and resets the combo to zero. Any other pairing, meaning a draw, leaves `w4` at 0. After that, the sign of `w4` does three jobs. It chooses which character says "Win!"/"Lost" and plays Joy or Sad. It chooses red or yellow for each character's `pointText`. It is added to `chcc[no1].money` and subtracted from `chcc[no2].money`. So the one integer is the net transfer from `no2` to `no1`, seen from `no1`'s side.

The trouble is only readability. `w4` looks like a leftover from a series of temporaries, and it hides that meaning. I'll rename it to `winnings`. That names the quantity from `no1`'s viewpoint, and it reads naturally in both `money += winnings` and `money -= winnings`. I'm deliberately not changing anything else. The six near-duplicate branches could collapse into a modular comparison, and the two color choices could be merged. Both would be behavior-sensitive edits mixed into a naming change, so they belong in a separate change if anyone wants them.

Every use of the local lives inside this method: the initializer, the six assignments, the `>0`/`<0` checks, the `ToString` calls, and the money updates. I need to rename all of them together so no stray `w4` is left to break compilation. Nothing outside the method can refer to a local, so no callers need to change. I should still check that `winnings` doesn't clash with a field of the same name on the class, since the local would quietly shadow it. Draws still fall through with zero and skip the point/money block. The combo arithmetic, including the `+=1` inside the multiplication, stays character-for-character the same.

If there is any test coverage here, it should pin the outcomes and not the name. A first win moves 300 from `no2` to `no1`. A loss after a combo of two moves 300 the other way and resets the combo. A draw leaves both balances and the combo untouched. The colors should match: yellow for the gainer and red for the loser.